Several world behaviours misbehave. A UFO sent for a sheep while it already carries one grabs another sheep off the ground and strips it. After waiting on the ground, the UFO climbs toward a stale target instead of rising above where it is. Only the first landing waits out its animation, so later landings rush the greys out. Debris spawned before the tractor exists throws and never cleans up. Fence hit sounds change clips mid-play. Each should behave consistently, and the world tests should pin these down, with seeded randomness so the UFO's jobs come out the same each run.

I start with the UFO. In the sheep job (missionnumber 2), `Randommission` always runs `GameObject.Find("birka")`. It destroys that sheep's `birka` component and its rigidbody and points `hova` 12 units above it, even when `nalamabari` says a sheep is already on board. The job still needs `missionbaritfelvesz` set, so the sequence moves on. I only want to guard the part that touches the ground sheep, behind `!nalamabari`. A sheep on the ground then keeps its behaviour and physics, and the job ends at once. I'd rather not skip the mission or reroll it. Keeping the flag lets the rest of the state machine work as it does today.

Next is the takeoff after the wait. When the wait ends, the code sets `felszall` and clears `varakozik`. It leaves `hova` as it was before landing. The climb runs along `f.up` until it gets within 1.5 units of `hova`, so it stops near that old point and may barely rise at all. At that moment I also reset `varakozoido` to zero, set `hova` to `f.position` plus `repmagassag` up, and recompute `distance3` to match. I'll rewrite the comment on the climb so it says where `hova` comes from now.

The landing wait has a similar flaw. `landingtime` only ever counts down, and the existing comment even admits it is never reset, so every landing after the first skips the wait. I'll put `landingtime` back to 1.7 in both branches where the landing finishes: the one that spawns the greys and the one that sets `all`. The comment that admits the bug goes.

Outside the UFO there are three smaller fixes. First, `crate_breaked.Awake` calls `FindWithTag("traktor").transform` without a null check before the guarded lookup. Debris spawned before a tractor exists throws there. I'll drop that first line and let the guarded path with `megvanatraki` handle it. Probably `LateUpdate` keeps looking and removes the debris once the tractor is far, but I still need to check that. Second, `sfx_hitfence` swaps `audio.clip` even while a sound is playing. The clip choice should move inside the `!audio.isPlaying` check. Third, in `utvonal_ufotrakinak` the condition negates `hova` before comparing, which makes no sense as a comparison. The negation belongs outside `object.Equals`, so a different random route is picked as intended.

Because the UFO's jobs come from `UnityEngine.Random`, the tests need determinism. I'll boot the host, call `Random.InitState` before the level loads, and go through `Level(false)` so the seed isn't overwritten. With seed 4, the UFO's jobs include a sheep job while it already holds one. With seed 7, the job after a hide lands the greys. The seeded tests depend on those sequences, so if other code draws random numbers in a new order, the seeds will need a fresh look.

The tests should pin down several things. After the UFO holds a sheep, the sheep found on the ground must still exist once the tractor scan starts. After the hide and reappearance, the UFO should first sit waiting without taking off, then climb above y 10, then hold `landinganim` for 60 frames with no grey before a grey appears. In the grey test, the grey should still exist 30 frames in, and the UFO should climb above y 10 afterwards. Debris hit into being before the tractor exists must vanish once the tractor is placed, with no faults logged. I'll also check a few neighbouring behaviours that other files probably handle: a nearby `rigidbodylod` prop ending at mass 1000, the mud getting the tractor's rotation, and the bunny being kept at y 0.5.